The query type is passed as bare numbers: 2 for no-connection questions and 1 for doubts/incidents. These literals are scattered across the save and history code. They should carry a named meaning so the two views stay consistent and a mistyped value is easy to spot.

Right now the connection view builds both the production CONSULTAS_DUDAS record and the local L_CONSULTAS_DUDAS record with setConsultasProd(2) and setConsultasLocal(2). The comment there explains that type 2 is the kind of question this view saves and lists. The history screen for the same area loads getListHistoryClass(2). The doubts views use 1, and one of them writes it as (short)1. The meaning lives only in comments, and the save and list calls have to agree by coincidence. If one drifts, saved queries stop showing up in their own history.

I'll introduce shared named values for the two types and use them at every call site: both setters here, the doubts setters and both history loaders. The values themselves stay 2 and 1. The (short) cast suggests the parameter types are short, so the constants probably need to be short as well. I still need to check the setter signatures. A test should pin down that a query saved from each view comes back in that view's history list.